When a BPU is detached from a camera, the camera's BPU model name stays marked valid after a later scan and model-name request, even though the BPU status and other BPU fields are already cleared. The stale name keeps being shown as if the BPU were still attached. Once the BPU is disconnected, its name should become invalid.

On disconnect, the library's BPU reset path already marks BpuSystemSerialNo, BpuSystemSoftVersion and BpuOperaitonHours as not valid via Valid(false). BpuName is not in that list, so it keeps its previous validity. The optical-level scan does detect the detachment and BPUConnect becomes false, but the name survives. A following SendModelNameReqCom probably skips the BPU when it is disconnected, so nothing overwrites the old name. The simplest fix is to invalidate BpuName in that same reset block, next to its sibling fields. I could instead have the model-name request clear it, but the reset block is the one place that already owns "BPU went away" cleanup.

The test simulates a BPU through the CNALIB_BPU environment variable. It starts a CNA with two cameras, selects camera 2, scans with CMDID_SEPARATECAMERAFORMREQ, requests model names, and checks that BpuName is valid. It then clears the variable, scans again, and asserts that BPUConnect is false and that BpuName.m_valid is false after another model-name request. A finally block resets the variable so other tests are not affected.